The chapter screen code is hard to read. It has an unused local, vague or misspelled names such as a result string called `type1` and `levelOVId`, and redundant casts and comparisons. Please tidy it without changing behaviour, so future fixes to the chapter and level logic are easier.

In `ChapterViewMediator`, the ad button handler stores the return value of `view.OpenADWindow()` in `window`, and nothing uses it. The comment already says the reward arrives through `onAdSuccessShownEvent`, so I call the method for its effect and drop the local. In the notification handler, `arr[1]` is the result string compared against "success", so `result` says what `type1` does not. The null or short-array failure mode stays as the comment describes.

The same pass covers the related files. `fiexIndex` becomes `pageIndex` and `levelOVId` becomes `levelVOId`. `isFinish == value`, where `value` is always true, becomes a plain bool test. I drop the float cast inside `Mathf.FloorToInt`. Since `index - 1` is non-negative and `pageChildNum` is probably an int, integer division floors the same way, but I should check its type. A test should pin the page for indices 6 and 7 and confirm success still closes the windows.